Under Mono, hiding this always-on-top form goes wrong. When the form is supposed to disappear, its window stays on screen. Turning it off and on again can also build forms on several threads at once, which crashes Mono's drawing library. After it has been hidden, the form also never comes back. We want hiding to really close the window, showing it again to work every time, and repeated starts not to crash the process.

Today Start() sets IsRunning and always starts a new visibilityChecker task. If it is called again while an earlier checker is still polling, two loops run side by side and each may build a form. When IsVisible is false, DestroyForm calls threadForm.Abort() on the thread that runs Application.Run(staticForm) and then calls createHandle() from the checker thread. Under Mono an aborted thread leaves its window on screen. The new form is also made on a different thread while the old one may still be drawing, and that is exactly what crashes the drawing library. formVisibleTaskInitialized is never reset inside the loop, so the message loop is never started a second time.

I'd rather not look for a more forceful way to kill the thread. The cleaner fix is to end the message loop from inside it. DestroyForm will marshal through staticForm.Invoke to close the form and call createHandle() on the owning thread. Closing the main form ends Application.Run, so that task finishes, and the replacement form is built on the same thread that built the old one. I guard on IsHandleCreated. Otherwise Invoke on a never-shown or already-closed form would fail, and since DestroyForm runs on every poll while the form is hidden, it would keep firing. In the hidden branch I clear formVisibleTaskInitialized under the same condition, so the next visible poll starts a fresh loop. Start() returns early while a previous checker task has not completed, so only one checker runs at a time.

A test should pin down three things. Hiding closes the window, and showing it again brings up a new one. Calling Start() twice creates only one checker. Repeated hide/show cycles do not throw.